Area boosters with a non-square footprint hit the wrong cells. A booster declared wider than it is tall clears a tall strip instead, and vice versa, because the rows and columns it covers come out rotated relative to its Width and Height. Square areas are unaffected. Width should mean columns and Height should mean rows, so designers get the shape they configure.

Right now the cell collection loops rows over Width, shifted by sWidth, and columns over Height, shifted by sHeight. The comment even admits that non-square areas come out rotated. Each size is paired with its own half-cell offset, so the only fault is that the two axes are swapped. The fix is to span rows by Height with sHeight and columns by Width with sWidth. I could instead swap the meaning of Width and Height where boosters are configured, but that keeps the confusing naming and moves the error elsewhere. Fixing the axes here is simpler. The comments change with it, and the even-size example should say Height.

For even sizes the block shifts half a cell forward, so Height 2 at row 5 gives rows 5 to 6. That should still hold after the swap. Cells off the board are still skipped, so blocks at edges hold fewer cells. Any booster data that relied on the rotated behaviour probably needs a look. A test should check a non-square area, such as Width 3 and Height 1, on a middle cell: it should give three cells in one row. It should also check the even-size range and the clipping at board edges.